Several places in the Izenda reporting integration refer to the same cache entries and volatile report-set options by repeating raw string literals: "ForeignProperties", "SpecialProperties" and "InnovatorExtension". The item type name "SelfServiceReport" is also hard-coded where the report item is looked up. If one copy is mistyped or renamed without the others, data silently stops being found instead of failing loudly. The same names should have one authoritative definition that every reader and writer uses. The item type name should come from configuration, with behaviour otherwise unchanged.

Today `AddForeignProperties` fetches its dictionary via `GetCacheOrCreate` on the driver with the literal "ForeignProperties". The field-building code does the same for "SpecialProperties". Report loading stores the extension with `SetVolatileOption("InnovatorExtension", ...)`, and the save path reads it back with `GetVolatileOption` using the same literal. Each pair only works because two separate string literals happen to match. The extension loader also calls `getItemById` with "SelfServiceReport". Nothing catches a mismatch at compile time. A typo would just give an empty cache or a null extension, and the code quietly replaces that null with a new `ReportSetExtension`, so the failure would be hard to notice.

I'll put the cache keys on `Driver` as `ForeignPropsKey` and `SpecPropsKey`, because the driver owns the cache. The volatile option key goes on `ReportSetExtension` as `DictionaryKey`, because that type is what gets stored under it. The item type name goes into `Config.ReportItemTypeName`. I prefer constants on the owning types over a single shared constants class, since each key then sits next to the code that gives it meaning. The values must stay exactly the same, so existing cached and serialized state still resolves. Whatever part of the driver populates these caches probably also uses the literals and needs updating too. I should search the whole project for any remaining copies of the strings.

A test should round-trip a report set through load and save and confirm the extension's client data survives. It should also check that the foreign and special property dictionaries fetched by both paths are the same cached instances.